The desert mechanism's attack code still uses the old action-flag and hit-parameter names, while the shared action controller and the other actors (the auto-defense, the Minotaur enemy and the mechanism base) are moving to one consolidated flag set addressed by integer index. The old names no longer line up, so the desert mechanism should use the same vocabulary. Its attack should lock rotation and movement and mark itself as attacking, like other attackers. It should reset the damage scale to neutral when the attack starts.

Today the desert mechanism's attack start sets `_hit_params[(int)EW_HIT_KEY.ANGLE]` to 1.0 and raises three flags through the older `EW_ACTION` enum: `FORBIT_TURN`, `FORBIT_SELF_INMUTABLE` and `FORBIT_DAMAGE`. On attack end it clears only the first two. The comment there says `FORBIT_DAMAGE` is not cleared. The related actors are switching to calls like `SetActionSwitchFlag((int)EW_ACTION_SWITCH_FLAG.X)` and indexing hit parameters through `EW_HIT_PARAMS`. So this file has to follow, or it will be out of step with the rest of the code.

For the mapping I follow what the sibling attack routines already do. The Minotaur attack and the mechanism base both raise `IN_ATTACK`, `CANT_ROTATE` and `CANT_MOVE` around an attack. So `FORBIT_TURN` becomes `CANT_ROTATE`, `FORBIT_SELF_INMUTABLE` becomes `IN_ATTACK`, and `FORBIT_DAMAGE` becomes `CANT_MOVE`. The hit-parameter write becomes `EW_HIT_PARAMS.DAMAGE_SCALE` = 1.0. The auto-defense treats 1 as the neutral damage scale, so this resets any leftover scale when the attack begins. I keep the explicit int casts, because the shared setters take an index, not a per-file enum.

The end path keeps its existing shape: it clears `CANT_ROTATE` and `IN_ATTACK` and leaves `CANT_MOVE` set. I update the comment so it names the new flag. Where `CANT_MOVE` eventually gets cleared for this mechanism still needs a look. A test should check three things. After the attack starts, `CANT_ROTATE`, `IN_ATTACK` and `CANT_MOVE` are all set and `DAMAGE_SCALE` reads 1.0. After `AttackEnd`, the first two are cleared and `CANT_MOVE` is not. The unseen objects' renderers are also enabled at attack start.